Gyro drift is only corrected when the user goes to the pad page and runs a manual calibration. Before that happens, and after a reset, a resting controller keeps reporting its drift, and the right stick creeps. The gyro should calibrate itself. When a gyro device on a created slot has rested for the calibration period, it should take its resting offset the same way a manual calibration would, once per device and slot. After a manual calibration the automatic one should hold off through the existing quiet time, and a request should let it run at once.

Today CalibrateRig does all the work inline. It samples the device state for the calibration period and keeps min, max and sum per axis. It rejects the result if any axis's range exceeds the dead zone, or DefaultRestDegPerSec when none is set, and otherwise writes the mean into GyroRealWorldCalibration. The service already has GyroAutoCalibrationQuietUntilUtc, RequestGyroAutoCalibration and a _gyroAutoCalibrated latch set, but nothing performs an automatic calibration. The behaviour needs a driver. I pull the min/max/sum logic out into a GryoCalibration.RestWindow with Add, Moved and Keep, so the manual path and the automatic one share exactly the same rest test and offset format.

CalibrateRig blocks with Thread.Sleep, so the automatic calibration cannot reuse it. Instead I step it from the pump tick, right after SyncSlotStates, and keep a per-(InstanceGuid, MapTo) watch holding a start time and a window. While the quiet time is running, or there is no engine, I clear all watches so that stale samples do not count. I snapshot the candidate settings under UserSettings.SyncRoot. These are mapped to a valid, created slot and not yet latched. For each one with HasGyro and a device state I add a sample. If it moved, I drop the watch so it restarts on the next tick. Once the elapsed time reaches GyroCalibrationPeriod, I call Keep, drop the watch and latch the key. Devices without gyro or state are skipped silently.

The test should pin down several things. With the cooldown armed, resting input leaves GyroRealWorldCalibration null. A manual calibration gives "0,1.5,0". After ResetCalibration, ClearGyroAutoCalibLatch and RequestGyroAutoCalibration, pumping alone restores "0,1.5,0". Then, with the dead zone at 0, 37.5 °/s maps to a tenth of the stick. The test shortens GyroCalibrationPeriod and restores it in finally.